Initial option values from the settings file can't be read the way option classes need. The loader creates each option without arguments, but options such as the demo option take their name in the constructor. Asking for an option by its base type, as OptionData does, also returns null. Loading should work for options built from their name, and lookup should match derived types.

Right now the loader builds each option with Activator.CreateInstance(assembly, type), which needs a parameterless constructor. OptionDemo is created elsewhere as new OptionDemo("demo"), so its constructor takes the name. I'll pass the option's name as the only constructor argument. That means every option class named in the settings file has to accept a single string name. I'll probably check the other declared options and the header comment so the contract stays clear. GetInitialValue<T> builds the key from name plus typeof(T).FullName, so it only matches when the file's type attribute is exactly T's full name. OptionData asks for the base type and always gets null, even though the object is there. I could store a second entry per base type, but walking the dictionary is simpler: take the first entry whose key starts with name + "{" and whose value is T. The dictionary is small.

There's an edge case. If two options share a name with different types and both match T, iteration order decides which one comes back. With no match, default(T), which is null, is still returned. A test should check three things. GetInitialValue<OptionDemo>("demo") should give back the file's property value. Asking through OptionData for "demo" should give back the same instance. An undeclared name should give null.